The access point manager's registered, modified and unregistered events are filed under the SoftwareKeyLogging category alongside Hardware. That label is wrong for them: they record administrative changes to the set of access points. They should be grouped with the other audit-type events so that filtering and verbalization by category put them in the right place. This matches the category cleanup happening across the access point event definitions.

In the manager's event constants, each of the three notifications (the ones returning AccessPointsRegisteredEvent, AccessPointsModifiedEvent and AccessPointsUnregisteredEvent) carries two EventCategory attributes: Hardware and SoftwareKeyLogging. The other access point definitions are moving to a consolidated vocabulary. Peripheral Modified and ConfigurationChanged now use Access plus Audit in place of PASSAGE/CONFIG, and door and gateway events are getting similar renames. Registering, modifying and unregistering access points are configuration actions, so Audit is the natural replacement for SoftwareKeyLogging here, same as CONFIG became Audit elsewhere.

I keep Hardware as the first category and leave TitleLocalized, DescriptionLocalized, EventIsVerbalized and ApiReturn unchanged. Only the second category differs. I'm not dropping the second attribute entirely, because that would hide these events from anyone filtering for configuration or audit activity. I still need to check whether SoftwareKeyLogging is referenced anywhere else, including stored filters and localization keyed by category. If it goes away from the enum, any leftover use fails to compile. A test should check that each of the three events reports exactly Hardware and Audit as its categories.